Two editor tests each carry their own copy of the code that answers the Text tool's word prompt: a polling timer that finds the open prompt, fills in the words and presses Add, then a simulated click on the canvas. The copies have already drifted. One stops polling once it answers, and the other keeps polling and also closes the OCR result window. Any new test that places text would have to copy this again. I want the editor test fixture to offer one way to place text at a point, so tests read simply and behave the same way.

Right now the saved-file test and the OCR copy test each build a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a TextPrompt. Once one is up, it sets the single TextBox to the words and calls PerformClick on the GlowButton labelled "Add". The test then raises OnMouseDown on the canvas with a left-button MouseEventArgs. The prompt probably opens modally from that mouse-down, so the timer ticks inside the dialog's message loop. The first copy stops the timer after answering. The second never stops it and, on every tick, also closes any OcrResultForm. So one timer does two unrelated jobs, and it keeps filling in text whenever a prompt appears.

I will move the prompt-answering part into the fixture as AddText(words, x, y), next to Pixel and Dispose. It takes the stopping version of the logic: return early while no prompt exists, and stop as soon as it answers. The timer is a using-local inside the method, so it is disposed when AddText returns. That is fine because the modal prompt will have closed by then. The helper raises the event on the fixture's Canvas. The first test currently passes a local `canvas` to Raise and Drag, so I still need to confirm that this is the same control as editor.Canvas. After the change, the first test just picks tool 6 and calls AddText("WWWW", 20, 200).

The OCR test still needs OcrResultForm closed. The old timer closed it as a side effect of answering the prompt. I will not fold that into AddText, because the helper should only answer the text prompt. I will start a separate closeResult timer right after AddText. It will be running when Click(copyText) happens, and that click is probably what opens the result window, so closing it there keeps the copy flow going. This timer keeps running until the test ends and is then disposed, as the old one was. The one difference is that the prompt answer now stops after one use and does not keep re-filling text.

These are test changes only, so I can check them by running both tests. The first should still save a file with "WWWW" drawn, and the second should still finish with "Hello World" on the clipboard after the "Text copied" status. If either test hangs, the likely cause is a modal dialog that no timer is answering, and that would point straight at the split.